Comments in the external object type hosting code carry tracker references such as "GH2125" ahead of their explanation. These references mean nothing to someone reading the code, because the explanation has to stand on its own. Strip the ticket tags from these comments so only the plain explanation remains. Behaviour must stay exactly the same. This is a comment-only cleanup that makes the source easier to read.

This class builds an OperationContext in three places: the two OpenConnection calls and the GetConfigurationInfo call on GetBaseService(). Each sets TransactionVault to ApplicationHost.ServerVaultDataAccess.Vault, and each carries the same trailing comment. The comment begins with "GH2125" and then explains that the service's remote vault is found so it can be reused in the remote service call context. That explanation is useful. The prefix is only a reference to an outside tracker and adds nothing here. I'll drop the tag and keep the rest of each comment word for word, so readers still learn why the vault is passed along.

The same cleanup is happening in the application hosting code. There, "#11201", "#11202" and "#12150" are removed from comments around the AddConfiguration connection limit and the analytics filtering, and the bare "#11201 - End" marker goes away completely. In this file I only touch the three identical comments. I am not rewording them or merging the repeated context construction, because that would be a code change and not a comment cleanup. No executable line changes, so there is no behaviour to test. A build confirming everything still compiles is enough.